The DCB statement report code refers to the head office branch code through a qualified enum path, `Enums.EnumHeadBranchCode.HOBRANCHCODE`, and that path no longer fits how these constants are reached elsewhere in the reporting code. The branch check needs to use the same unqualified `HOBRANCHCODE` form as the rest of the reports, so the code compiles and head office versus branch filtering still behaves the same.

In this report class, two places compare `mBranchCode` with `Enums.EnumHeadBranchCode.HOBRANCHCODE`. The first adds a `b.branchcode` filter to `strCondition` for any branch other than head office. The second hides the branch group header and footer areas, and the `rptDCBSummary` subreport's group header, because branch-level output covers only one branch. Other report classes refer to the same constant simply as `HOBRANCHCODE`. Several related reference cleanups are happening across the report files: report code enums, program ID enums, bank-nature enums and a misspelled file type member. So the qualified path here is probably out of step with how the constant is now exposed and should become the short name.

I am replacing the qualified name with `HOBRANCHCODE` in both places and leaving the logic alone. I still need to check that `HOBRANCHCODE` resolves in this file, either through an import or a module-level definition, and that its value matches the old enum member. Otherwise the branch filter and section suppression would change silently. A test should confirm two things: a non-head-office branch code still gets the `b.branchcode` condition and the suppressed group sections, and the head office code gets neither.